In the ISIS import, when opening the database connection throws a DbException, the catch handler itself crashes with a NullReferenceException on the rollback. The original database error is therefore never logged, and the connection is not closed. The handler should log the real error and clean up instead.

Both DbException handlers in this import class call bd.Trans.Rollback() without checking anything first. The comment next to the first handler admits that Trans is only set once the transaction is open, so a DbException thrown by Open leaves it null. In that case the Rollback call throws a NullReferenceException from inside the catch. That new exception hides the real database error, and it skips bd.Cmd.Connection.Close() and the ClassErreur.Erreur log call, both of which run after it. In the second handler it also skips the return false, so the caller gets an exception instead of a failure result.

I am guarding the rollback with a null check on bd.Trans in both handlers and leaving the close, the log call and the return as they are. I could move Open out of the try or restructure the transaction handling, but that would change control flow and is more than this needs. One thing still to look at: if Trans stays set from an earlier call on the same bd object, rolling it back again could still fail. A test should make Open fail and check that the error is logged, the close is still attempted, and the second method returns false.